An AlgorithmDataBlock built from only a firmware object can't be used until a name and a description are both set. Until then, DataLength and the name and description setters fail. Coefficient blocks added to it also go missing from the block's list. Both problems should be fixed so a freshly constructed block behaves consistently.

The firmware-only constructor calls Initialise with null for both name and description. Its own comment admits that DataLength, NameLength, the padding properties and the writer all throw until both strings are assigned. The setters measure the other string, so setting one of them while the other is still null fails as well. I'll pass string.Empty instead of null. That keeps the UnknownAlgorithmID default and lets length calculations treat the missing strings as zero-length. Adding null checks to every consumer would spread the fix around, and the empty string is a more honest starting state anyway.

Separately, the method that sets AddressOf and OffsetOf to false on a coefficient block never appends it to m_CoefficientBlocks. The block is configured and then lost. I'll add it to the list after configuring it. It's worth checking whether any caller already adds it itself, which would lead to duplicates. Tests should cover three things: DataLength on a fresh block doesn't throw, each setter works when used alone, and the coefficient block count goes up after an add.